After a phone charge or autopay purchase, the app keeps checking the transaction result every few seconds until it is approved or canceled. It never stops, even when the user leaves the screen or the service returns an error. That means repeated error popups and background requests for a screen nobody is looking at. Polling should end when the view is closed for good or when the service reports an error.

Right now, when `_purchase.Type` is `PurchasePhoneCharge` or `PurchaseAuto`, the view model runs `while (!approved)`. Each pass awaits `Task.Delay(5000)` and then queries the status. `approved` only becomes true when the status is Approved or Canceled. When `result.HasErrors` is set, the loop calls `ValidationHandler.Instance.ShowErrors` and goes around again, so the same error can be shown every five seconds for as long as the loop runs. `ViewDestroy` disposes tokens but does not stop the loop.

My fix is to record teardown in a private bool that I set in `ViewDestroy` from `viewFinishing`, and add it to the loop condition. I use `viewFinishing` rather than setting the flag unconditionally, because a destroy that is not finishing presumably means the view is coming back, and polling should go on. In the error branch I break right after showing the errors. A null result still keeps polling, and I update the comment to say so.

The flag is only checked at the top of the loop. One request may still complete after the view is destroyed, and its code after the loop still runs, so that code needs a look to see whether it assumes approval. A test should check three things: an error result stops polling after one error display, a null result keeps polling, and destroying with `viewFinishing` true ends the loop.